The data navigation breadcrumb puts the model name and the data collection name straight into its HTML. Names containing characters such as <, >, & or quotes show up wrong or break the surrounding markup. These names should always display exactly as the user typed them.

When both model and idcb are present, dnLit.Text is built by formatting STATES.DATA_NAVIGATION_HTML with model.Name, model.Id, idcb.Name, idcb.Prom, idcb.Id and Proj.BTN_BACK_TO_DATA_ELEMENTS. The names are user-entered text but go into the template raw. dnLit is probably a Literal that outputs its text unchanged, so any markup characters in a name get read as HTML. I can't switch the control to encode everything, because the template itself is markup that has to stay live. So I encode only the two name values with HttpUtility.HtmlEncode where they go into String.Format. The ids are probably numeric, and the button caption comes from our own resources, so I leave them alone.

HtmlEncode returns null for null, and String.Format writes null as empty, so a missing name behaves as it does now. I still need to check that System.Web is imported, and that no caller already encodes these names, which would double-encode them. backToDatas.NavigateUrl only uses Prom and Id, so it doesn't need this. A test should give a model named like "<b>A & B</b>" and check that the breadcrumb shows that text literally while the links still point to the right ids.